Writing settings from the editor goes wrong on ordinary text. A comment such as "// was [20]" behind a value is taken as a section header, and sections with no keys, or a section header on the very last line, stall or end the write early. Comments and empty sections should be handled so every key is written.

In getBRSS, the text before "[" is gathered into the storeChar array, but the comment check calls storeChar.ToString(). On a char array that gives the type name, not the characters, so the "//" check never matches and a bracket inside a comment counts as a header. The backwards copy also stops before index 0, so the first character of the text is never checked. I'll build a real string with new string(storeChar), let the copy reach index 0, and when a bracket is behind "//", search again from just past its "]". A commented bracket without a "]" still falls through to the old "-1" result.

The scan loops also advance sectionStart by the section's offset, in getFirst by sectionOffset - 1. For an empty section, or a header on the last line, that step can be zero or negative, so the scan never moves on. I'll make every step at least one. The GUI test should write with an inline commented bracket, then with emptied sections, and read back both changed values. A CLI test should cover a file that ends right after "[TS]".